Every generated static-field getter reads the native value into a pointer-sized local and passes that local's address through a cast: `(void*)` in most wrappers, `(void**)` in at least one. The casts are noisy and inconsistent across wrappers. They probably also no longer fit the current parameter type of `il2cpp_field_static_get_value`. I want each getter to pass its local's address directly, in the same form everywhere, and to build cleanly. The getters must behave exactly as before: return null when the native field is zero, and otherwise return the pooled wrapper.

Each `__c` static-field getter in this class (`__9`, `__9__0_2`, `__9__0_3`, `__9__0_6`, `__9__0_7`) declares a local `nint nativeField`. It calls `IL2CPP.il2cpp_field_static_get_value` with the field's `NativeFieldInfoPtr` and `(void*)(&nativeField)`. It returns null if the local is zero; otherwise it returns `Il2CppObjectPool.Get<T>` of that value. The other wrappers follow the same pattern with `IntPtr` or `nint` locals. `TriangleUtil` differs only in casting to `(void**)`, which shows the casts were never consistent.

The output parameter of `il2cpp_field_static_get_value` is probably a typed pointer-sized pointer now, not `void*`, and I still need to check that. If so, the `void*` casts no longer convert implicitly and break the build. Even if they still compile, they hide the actual type at each call site. In C#, `nint` and `IntPtr` are the same type, so `&nativeField`, `&intPtr`, `&value` and `&__result` all have type `IntPtr*`. Passing the address with no cast therefore works the same way for every wrapper.

I could re-cast each call to the new pointer type. That would only replace one redundant cast with another and keep the noise. Dropping the cast lets the compiler check that each local really is pointer-sized. That matters because the native call writes a full pointer into that storage. The zero-to-null check and the pooled wrapping stay the same, and so do the setters. Some wrappers initialise the local with `default(IntPtr)` and others leave it unassigned; I leave that difference alone.

The same edit is needed in every wrapper that makes this call: `UniJSON`, `MeshExportList`, `TriangleUtil`, `AnimationImporterUtil`, `BufferAccessor`, and any others in the project. I should search for any remaining `(void*)(&` or `(void**)(&` passed to this function. A test should read a compiler-generated `__c` static field in two states. Before it is assigned, the getter should return null. After it is assigned, the getter should return a wrapper with the same native pointer. Above all, the whole project must compile.